The unit-quest top screen has no test coverage for joining a quest. We want a test proving that the screen requests the unit quest list once for each join tab. It should also prove that choosing a quest from the join list opens the stand-by screen with that quest's stage and area recorded as the current selection. That flow is easy to break silently.

The test class already boots quest scenes with seeded master data through BootQuestScene and Master. It checks requests via Game.Requests and Game.Request. I want the same pattern for QuestUnitTop. I seed one map (2), one area (21, under map 2) and one stage (211, under area 21), then find the QuestUnitTopController. I expect "api/quest/get_unit_quest_list" to go out exactly three times, once per join tab, which is probably three tabs. Asserting an exact count of 3 also catches duplicate or missing fetches. After that I let some frames run so the lists can settle.

Next I call OnClickJoinStageSelectButton with 91, which I assume is an id the stubbed list response returns and which resolves to stage 211. I wait for a QuestUnitStandByController and pass StandInPlayer.DumpTree() as the failure message, so a missed transition shows what is on screen. Finally I read QuestUserStoredDataModelRepository and pin QuestStageMstId to 211 and QuestAreaMstId to 21. That confirms the stand-by screen opens for the chosen quest, with the area derived from the stage's master record.